On the effect camera page, tapping Save renders the final effect image twice. It is rendered once to write it to the photo album, then rendered again to hand it to the save/share page. This is slow and wasteful for large photos. The image should be rendered only once per save.

Right now BtnSave_Click calls _manager.SaveImage. If that succeeds, it calls _manager.GetResultImage again with the same arguments and passes the bitmap to App.mainEditor.SetMainBitmapToSave. Inside, SaveImage already calls GetResultImage and sends that bitmap to SaveImageToAlbum, so the full effect pipeline runs twice on every save. I could cache the last result inside the manager, but then I would have to work out when the cache goes stale. Instead, SaveImage can hand back the bitmap it built through an out WriteableBitmap parameter, which keeps its bool return. The page then reuses that bitmap.

There is an edge case. When isolated storage has less than 6291456 bytes free, SaveImage returns false before it renders anything. So result must be set to null at the very top of the method. The page only reads result when the call returns true, so a null never reaches the editor. Other callers of SaveImage probably need updating for the new signature, and that still needs a check. A test should check that a successful save renders once and that the bitmap passed to the editor is the one written to the album.